Saving a document whose title or body holds Japanese text does not reliably write that text back to disk. After a save, the file should contain exactly what the editor shows, with the title merged back as the first line. Otherwise Japanese documents are silently damaged.

Today SaveText writes the body with EditBox.SaveFile using RichTextBoxStreamType.PlainText, and then keeps EditBox.Text in SavesText as the baseline for the changed mark. That plain-text export is probably where non-ASCII characters get lost or transformed. It may also not write the exact character sequence that EditBox.Text holds, line breaks included. I'll write EditBox.Text directly with System.IO.File.WriteAllText and System.Text.Encoding.Default. That way the file gets the same string that becomes the baseline. I still need to check that this encoding matches what the loading code reads. If it doesn't, the file won't round-trip.

SaveMergesTitleBackAsFirstLine only uses ASCII, so it can't catch this. I'll seed the file with "題名\n本文", switch to title mode, and set the title to "新しい題名". After saving, the test should check that the file reads back as "新しい題名\n本文". It should also check that TitleBox and EditArea still hold the title and "本文" on their own lines.